Several test classes each build their own mono launch of a built exe, setting SystemDrive, MONO_IOMAP and LANG, and the menu and sync tests also repeat the DR. DEMO login steps. These copies can drift apart. The aim is one shared way to start the programs and log in, so every test runs them the same way the start scripts do.

Today the Administrador helper in the menu process tests builds a ProcessStartInfo for mono on OdonGes.exe from the base directory. It sets SystemDrive to unidad, MONO_IOMAP to "all" and LANG to "es_ES.UTF-8", starts the process, waits for the "^Identificaci" window, types demo and presses Return. The same block appears in SincronizarUsuariosTests.Entrar, and OdonGesArranqueTests, GesFacProMiniInicioTests and MiteViaTests repeat the environment setup. MiteVia sets no SystemDrive and adds its own http_proxy variable.

I'll put three layers in the Entorno module. Programa returns the ProcessStartInfo and leaves SystemDrive unset when unidad is Nothing, which covers MiteVia; because it returns the info instead of a started process, callers can still add variables before starting it. ArrancarOdonGes starts OdonGes.exe, and EntrarComoDemo adds the login. Administrador then just assigns odonGes from EntrarComoDemo(unidad) and goes on to the menu bar. Behaviour should stay the same, so the existing tests passing as before is the check that matters.